The data grid draws every cell the same way: plain white text, left-aligned and centred vertically. A panel cannot draw a single column its own way, for example with a glyph or custom layout for the name column of the grade reports grid. Columns should be able to take over drawing of their own cells while the other columns keep the default text. Adding the same column twice should not duplicate it.

Right now RenderCells walks the columns with foreach. For each one it computes the width, a star share of the free width or the fixed Width, and calls context.DrawString with column.GetText(item) in white. A column has no way to intervene. I want a per-column hook, so a text column needs to know its owning grid in order to pass it as the sender of its CellRendering handlers. I'll add an internal AddColumn overload that takes the grid and sets Owner on DataGridTextColumn. The public AddColumn now skips a column that is already in the list, which matters because the internal overload goes through it.

In the loop I switch to an index, because the handler gets the column index. I also build the cell rectangle once. RenderCell returns false when the column has no handlers or no Owner, and in that case the column falls back to the existing DrawString, so plain columns behave as before. Tests should pin down three things: a column with a handler is not also drawn by default, the index and cell bounds follow the accumulated x, and adding a column twice keeps one copy. Callers such as GradeControl probably need to use the grid-aware overload.